The configuration plugin's load method reads many unrelated settings from the config document into a single XmlNode variable named `trace`. That name only fits the first lookup, the LocalAgentTrace switch. It is then reused for the web service endpoint, the passthrough, legacy and outbound targets, routing attributes, the legacy connection string and the service configuration. This misleads anyone reading or changing the code. The launcher that opens the temp file in Notepad also uses an unclear `sa` for its Process. The names should say what they hold, and behaviour should not change at all.

The loading routine fetches a run of settings. First it gets the LocalAgentTrace switch from the ServiceManagerConfig document. Then it queries `doc` for several things: the basicHttpBinding endpoint, with the SOSADTServiceURL appSetting as a fallback; the three target-environment setting values, from each of which a service file name is stripped after lowercasing; the routing configuration attributes; the ADTMessage initData connection string; and the serviceConfiguration attributes. Every query result lands in one variable called `trace`. So where the code reads the passthrough target or splits the legacy connection string, a reader sees `trace` and may assume tracing is involved. That is the whole problem. It is a naming issue, not a logic issue.

One general name for the reused XmlNode fits this use best. I'll call it `node`, which I believe the save routine already uses for its own lookups. The other approach the code suggests is a separate, purpose-named variable for each section, such as an endpoint node or a routing node. That would change the code's shape more than needed. It would also invite someone to rework the null-check and fallback flow, which I want left exactly as it is. Reusing one variable keeps the endpoint-then-appSettings fallback identical, with the second assignment happening only when the first lookup returns null.

In the Notepad launcher, the `sa` Process becomes `notepad`. Its StartInfo is still the ProcessStartInfo with FileName "notepad.exe" and the temp file as Arguments, and Start is still called right after. Nothing else there changes.

The edge cases are really checks that nothing shifts. Each null check must keep guarding the same lookup. The LocalAgentTrace default of "0" must still apply when the switch is missing. The InnerText lowercasing and the Replace calls must stay the same. The foreach loops over Attributes must iterate the node they did before. I also need to catch every use of `trace` after each reassignment. That includes the connection string read of `initData`, and both attribute loops, for routing and for serviceConfiguration. A missed reference would either fail to compile or, worse, still compile against a stale name if something else called `trace` were in scope. So after renaming, I'll search the method to confirm no `trace` identifier is left. The string literal "LocalAgentTrace" and the comment headers should stay untouched.

The same clean-up is worth doing nearby so the plugin reads consistently. In the routing-rule edit form, the split loop's `s` and `xs` become `pair` and `parts`, and the comment naming the index that throws when a pair has no '=' must be updated to match. In the save logic, `temp` for the insurance field becomes `insurance`, and `ints` for the duplicate-rule keys becomes `interfaceNames`. Their explanatory comments still hold as written.

Testing is about proving nothing changed. A load against a config that has every section should give the same SetData keys and values as before. That includes the trace level, the endpoint URL, the stripped target environments, the Passthrough-prefixed routing fields, the parsed legacy connection parts and the service attributes. A config with no basicHttpBinding endpoint should still fall back to SOSADTServiceURL. A config without the trace switch should still yield "0". The view-in-Notepad action should still open the temp file. A clean build alone catches most slips from a rename like this.